The comparer for Gebuehrennummer entries treats two entries with no Bewertung as unequal: it returns 1 regardless of argument order. This breaks the comparer contract and can make sorting unstable or inconsistent. Two null ratings should compare as equal, while non-null versus null ordering stays unchanged.

Right now the comparer casts both objects to Gebuehrennummer and checks whether gX.Bewertung > gY.Bewertung or gY.Bewertung is null, returning 1 if so. When both are null, the lifted comparison is false but the null check on gY succeeds, so it returns 1. Swapping the arguments also gives 1, so the result is not antisymmetric. A sort routine that relies on Compare(a,b) == -Compare(b,a) can then misbehave. The existing comment even admits this as a side effect of test order.

I'll keep the structure and only narrow the null branches. The "this side larger" branch fires when gY is null and gX is not, and the mirror branch handles the reverse. If both are null, neither branch fires and the code falls through to return 0. Lifted comparisons with one null are false, so non-null pairs behave exactly as before. I'll update the comment to match. A test should check that two null ratings give 0 in both directions, that null versus a value gives -1 and 1 symmetrically, and that ordinary values keep their ordering.